On a CTs amplifier with a PIP (ELNERIO) card, presets do not work. The STORE and RECALL buttons on the card's main panel, and on the master panel over several cards, should store the card's settings into the preset chosen in the preset dialog, under the name typed there. The preset line should then read that preset, for example "3: Show", and RECALL should put the stored settings back. This should hold for both the four- and eight-channel cards. It matters because users expect to save and reload a show setup on these amplifiers as they can on other Crown devices.

CrownMCBase builds its device in VirtualDeviceFactory. It sets classId, opens the card's object definition as xmlStream from the manifest resource "PrinoMex.oif.ELNERIO" + NumChannels + ".xml", and then hands off to base.VirtualDeviceFactory. It never gives the base class a preset definition, so the node probably has nothing that tells it what a preset holds. That would explain why STORE and RECALL on the card's panel and on the master panel do nothing useful. The class comment describes the product definition and the FormFactory, but says nothing about presets.

My fix is to set presetXMLStream in the same place, from a preset file embedded next to the object definitions. I will name it PrinoMex.oif.ELNERIOPresets.xml and use one file for both card sizes. The code suggests the other route: key the preset file by NumChannels, the same way xmlStream is keyed. I would rather have a single file as long as the preset layout can cover both cards. That still needs checking against how the base class matches preset entries to the objects that exist, since the four-channel card has fewer channels. I will also extend the class comment so it says where the presets come from.

For tests, the hard part is that STORE and RECALL open a modal PresetStoreRecallDialog, which blocks the click. I will add a general helper, ClickAnswering<T>, to the shared test utilities. It subscribes to Application.Idle, which keeps firing while the modal loop runs. Then it raises OnClick on the button through reflection, the way the existing double-click helper does, and while the modal loop runs, it looks in Application.OpenForms for a visible form of type T, unsubscribes and answers that form. It returns false when no such dialog opened, so a button that does nothing fails with a clear message and the test does not hang. In the test file, a small Preset3 answer sets SelectedIndex to 2, when a name is given ticks cbApplyNewName and types it into tbNewName, and presses btnOK. A master's dialog passes the name on to each device only when APPLY NEW NAME is ticked, so the tick is needed for naming.

The four-channel test covers two things. First, muting output 2 and storing into preset 3 as "Show" must write that name into GetPresetNames()[2] and make lblPresetSelect read "3: Show". Second, after clearing the mute and recalling preset 1 directly, a RECALL of preset 3 must bring the mute back to 1 and return the label to "3: Show". Recalling a different preset in between means the label really follows the recall and does not just stay from the store.

The master test opens the master panel registered for node class 144 over two eight-channel cards, and mutes channel 6 on the second card only. After STORE, both cards must carry the name "Show" and the master's preset line must read "3: Show". After clearing that mute, RECALL must give back 0 and 1 in that order. This shows that each card restores its own stored state and does not copy one card's state to both.